At the moment the player can walk straight into an enemy's cell, or into the Bonus0 box, with nothing stopping him. An unpowered player should be blocked by an enemy and then get caught by it. A powered player should still be able to step onto the enemy and take it as a donut. Bonus0 should block movement the way enemies do.

In the prefab setup, each enemy item gets isEnemy and Fixed. Bonus0 gets applyGravity false and canBeKilled. Neither sets horizontalPass or verticalPass, so these objects keep whatever passability objectControl gives by default. That default is probably open, because the player walks into them. I'd rather not special-case enemies inside the movement code. The cleaner fix is to mark these objects as closed in both directions with a small helper next to Fixed, and apply it to every enemy from Enemy0 to MainVars.lastEnemy and to Bonus0. It has to be separate from Fixed, because Fixed also sets upperRetention, and Bonus0 must not pick that up.

I still need to check that canMove, when the mover is a powered player, overrides a closed enemy cell. The powered stomp depends on that. The level tests that use enemies will shift as well. In G6, stepping down into the enemy without power should be refused and end in game over. With power, the same step should count one donut and remove E from the board. G3's route and expected row probably need adjusting too.